When a collection is given a value of the wrong type for an Int32 property, such as setting "FACADE" to "x" on a group's facades, the Component_ErrorInvalidValue error should report event code 28011. It reports a different code today, so callers checking for 28011 miss it.

In this file, two branches handle an Int32 property whose incoming value cannot be used. Each builds a Component_ErrorInvalidValue result with Error severity and the tokens name, "System.Int32" and the value as text. Both use lEventID 0x6d2bL, which is 27947 in decimal. The code expected for this case is 28011, which is 0x6d6b. So both branches carry the same wrong constant. The message tag and tokens are fine; only the numeric ID is off. I am changing both literals to 0x6d6bL so the two branches stay consistent. Keeping the hex form matches the surrounding code better than switching to decimal.

Other files may carry the old value too. A project-wide search for 0x6d2b is still needed before I rely on this. The test should use a group's GroupFacadeCollection. It should confirm the collection is empty, call SetDataValue("FACADE", "x"), and assert that result[0].Code is 28011 and that Facade is still 0.